Two tests in the mesh-loader test suite each build a binary STL file of the tetrahedron by hand. One is the test that reads binary STL, CMX and WRL files. The other is the degenerate-face test when it runs in binary mode. The same header, triangle-count, zero-normal, vertex and attribute-word writing logic is repeated in both. That makes the tests harder to read, and a fix to the file layout would have to be made twice. I want both tests to produce binary STL through one shared piece of test code, with the same files and test behavior as today.

Right now `MeshLoaderReadsBinaryStlCmxAndWrl` opens `F("t.stl")` with a `BinaryWriter` and writes the file directly. It writes an 80-byte padded ASCII header "binary tetra", then the literal count 4. Then, for each face in `TetraFaces`, it writes 12 zero bytes for the normal, the three vertices' coordinates from `Tetra` as floats, and a zero short. The degenerate-face test does the same thing for `F("d.stl")` when `binary` is true. The only differences are that it uses `faces.Length` as the count and iterates over its own `faces` array, which puts the collapsed face {0,1,1} in front of `TetraFaces`. Apart from the file name, the face source and how the count is expressed, the two blocks match.

I'll pull this into a private helper that takes a file name and an array of faces and writes the binary STL. The helper takes the faces as a parameter and does not read `TetraFaces` directly, because the degenerate test has to write its extra face. It writes `faces.Length` as the count in every case. For the first test that gives `TetraFaces.Length`, where the old code wrote the literal 4. So the bytes of t.stl should stay the same, provided `TetraFaces` really holds four faces, which I will check. Coordinates still come from `Tetra`, so the helper is only about the tetrahedron. Its doc comment will say so, and also that the normals are zero.

I considered also folding the ASCII STL writing into a shared helper. I'm leaving that alone. It appears in only one place, and it's a single string expression that reads clearly as it is. In the degenerate test the `if (binary)` / `else` keeps its shape. The `using` block becomes a single call, so no braces are needed and the `else` still binds correctly. `BinaryWriter`, `File`, `Encoding` and LINQ are already used in this file, so no new imports are needed.

No behavior changes, so no new tests are needed. The existing assertions act as the check. The binary STL test must still pass `AssertTetra` and still find `Normal3D` cell attributes. The degenerate-face test must pass in both its binary and ASCII variants, which shows that the helper writes a correct count when the face list includes the extra degenerate face.